The remote database settings in this view have three problems. When the remote database option is switched on or off, the database-name label does not change colour like the address, user and password labels, so it looks wrong in one of the two states. Saving a remote database file suggests a ".db" extension even though the only file type offered is "Удаленная БД" (*.sld), so saved files can end up with the wrong extension. Also, the MSSQL connection checks must name the timeout argument the way the connection-string helper expects, so the project builds.

In the branch that shows the remote database fields, the code sets storeDB_db_name_static.IsVisible and then sets the Foreground of the address, user and password labels. The address line appears twice, and storeDB_db_name_static never gets a Foreground. The branch that hides the fields has the same repeated line, with LightGray instead of Black. The repeat is almost certainly a copy-paste slip. I'll change the second line in each branch to target storeDB_db_name_static. That gives all four labels the same colour in both states, and the Black/LightGray pairing in the two branches stays as it is.

The save dialog passes FilePickerSaveOptions with DefaultExtension "db". Its only FileTypeChoices entry is "Удаленная БД" with the pattern "*.sld". So when the user types a bare name, the platform picker can add ".db", and the file no longer matches the filter the same dialog offers. It may then not show up when opened later through an *.sld filter. Setting DefaultExtension to "sld" makes it match the pattern. I'll leave Title, SuggestedStartLocation and SuggestedFileName alone. It is worth checking whether the suggested file name already carries an extension. If it carries ".db", the picker could still produce the wrong name.

The two connection checks build their connection strings with MSSQL_ConnectString.GetConnectionString(server, database, login, pwd, connectionTimeout: 200): one against "master", one against tDBName. A C# named argument must match the parameter name exactly, so I'll pass it as timeout: 200. The value 200 and the later Wait(MSSQL_TIMEOUT) on OpenAsync stay the same. Before building, I still need to confirm that the helper's parameter really is called timeout. I also need to look for any other named calls to it elsewhere in the project and bring them in line.

For testing, the label fix needs a UI check that, after each toggle, all four labels share the same Foreground, Black when enabled and LightGray when disabled. For the picker, the test should confirm that the options carry DefaultExtension "sld" next to the "*.sld" pattern. For the connection calls, a clean build is the main proof. A quick run against a reachable server should confirm that both the "master" check and the target-database check still open their connections.